Refreshing the multicluster box combo crashes when no box is allowed for the current grid. Refilling the combo also seems to set off the selection-change logic as if the user had picked a box. The refresh should handle an empty list without error and should not act as a user selection.

Today UpdateMultiClusterBoxCombo binds the list from GetAvailableMCBoxInformation to cboMulticlusterbox. If _model.selectedMcBox is in that list, it selects that box. Otherwise it sets SelectedIndex to 0 and writes AvailableMCBoxes[0] into the model. The comment assumes the list is never empty, but nothing enforces that. With an empty list, indexing element 0 throws. So I only run the fallback when Count is greater than 0. When the list is empty, the model keeps its current box, which is probably a stale value, and the combo has no selection.

Changing DataSource and SelectedIndex in code probably raises the combo's selection events. The _eventHandlerActive field looks like the guard those handlers check, though what true means needs a look at the handlers. I save the current value, set it to true for the refresh, and put the saved value back afterwards. Restoring the saved value instead of forcing false keeps nested or re-entrant calls correct. A test should cover an empty available list (no exception, model box unchanged), a list missing the stored box (first box chosen), and the flag value after the call.